Every caller of AppActivity.FindAll (and of the matching FindAll methods on the other metadata entities) has to spell out all four trailing arguments, even when they only want every row. That clutters call sites and invites mistakes. Callers should be able to write just FindAll(orm) and get the unfiltered, unordered, unlimited result.

Today the five-argument FindAll on AppActivity takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them to the six-argument overload with distinct set to false. A caller who just wants everything has to pass null, null, null, -1 by hand. I want those to become C# optional parameters with exactly those values: null for the field list, condition and ordering, and -1 for the limit. I am assuming -1 already means "no limit" in the underlying overload. I still need to check that, along with how null field and order lists are treated there, before I rely on it as the default.

I prefer defaults over another thin overload. The six-argument form also has these four parameters, so an extra overload could easily become ambiguous. Only the non-distinct wrapper gets defaults, which keeps overload resolution clear. The same edit goes into every generated entity's FindAll: Code, Person, Trx, Player and the rest. A test should show that FindAll(orm) returns the same rows as FindAll(orm, null, null, null, -1).